The map and GPS zoom helper can only zoom around the current view. Callers have no way to zoom to a given percentage (100 being the fitted map) centred on a point. That point may be in map coordinates or in longitude/latitude. They also cannot bring a point to the middle of the view or slide the map by a number of pixels. Some callers also want a "centred zoom" mode. Each of these should be available and should show the same smooth preview while the map redraws. A control that another zoom has locked should refuse the request.

Today the class offers two modes, Zoom and Deplacement, and stores the chosen one in mMode. Zooming goes through ZoomTo, which keeps the centre of the view and shows a preview. Nothing lets a caller give a target centre in real coordinates or in degrees. Nothing lets a caller pan to a point or by a pixel offset. Callers that want a centred zoom have no mode name to ask for, even though ZoomTo already behaves that way. I will add Centre to the enum as an alias of Zoom rather than give it new behaviour.

I will build everything around one constructor that takes the control and the mode. It records whether zooming is allowed: the control must exist and not be IsLockZoom. It also prepares a WinForms timer at 30 ms. The animation takes NbPas steps, ten, one per tick.

For zooming to a real point, I convert longitude/latitude into the map's projection only when the map has a projection. The source is a clone of ProjByID(1000) set to LONGITUDES_LATITUDES. If the map has no projection, the values are used as they are. I take the pixel position of the target before touching the transform, because the preview slides from the picture centre towards that point. The scale goes from the current ZoomFactor to Pct/100. A factor of 0 or less counts as 1 so the ratio passed to ChangeRapportSansRedraw stays finite. After that I call PositionneDirect and onZoomChanged.

Panning to a point is the offset between that point's pixel position and the picture centre, so Positionne simply calls MoveTo. That keeps one path for the slide preview instead of two.

The preview needs a snapshot of the picture taken before the transform changes. I draw the map into OriginalBMP at the picture size, at least 1×1 so an empty control does not break the Bitmap. Any earlier bitmap is disposed first. Per-step shifts come from the start and end points.

Redrawing on the UI thread would freeze the control during long draws. Instead I lock zoom and progress, hook the handlers, start the timer and run the redraw on a thread. The tick moves the scale (only in Zoom mode) and the shift by one step and invalidates the picture. It stops only when the steps are exhausted and mRedrawFinished is set. When Redessine is false, only the transform changes: no snapshot, no lock and no timer.

Several edge cases need care. A missing control or map, Pct of zero or less, or a locked control all just mark the operation finished. If the target zoom equals the current one, the scale step is zero and the comparison ends that part at once. Accumulated floating steps may overshoot by a fraction of a step, which is harmless for a preview. The non-short-circuit And/Or in the tick only combine plain comparisons, so nothing breaks there.

I still need to check some existing code. RedrawThread must set mRedrawFinished and release IsLockZoom and IsLockProgress. SetHandlers must be in place. The paint handler must draw OriginalBMP scaled by mZoomRapport and offset by mDelta. Dispose must wait for the thread and the timer.

Tests should pin down the following:
- a locked control refuses the request;
- Redessine false leaves no lock and no running timer;
- a long/lat target ends up at the picture centre;
- Positionne centres a map point;
- a positive X in MoveTo moves the content right;
- the timer keeps running until the redraw has finished, even after ten ticks.